Save flags are read and written all over the game by bare array indices like `Flags.array[2]` or `Flags.array[66]`. Nobody can tell which story event an index means without cross-referencing. A single wrong digit silently gates the wrong thing. The same goes for sound effects played by raw number.

I'd like every flag access, starting with the level-select tiles in the progress screen, to name the flag it means. Behaviour must stay exactly as it is today, so existing save files keep working. The goal is code that is readable and harder to break.

In `Progress`, the click handler switches on a tile name and assigns a scene uid to `dest`. It does this only when a particular entry of `Flags.array` is true. The comment there says each destination is gated on the same flag that swaps in that tile's artwork in `updateTex`, so only unlocked tiles lead anywhere. Every gate is a literal index: 2 for the castle tile, 48 for Dressup, 24 for Chess, and so on through 66 for the island case. Readers have to memorise the flag table to know what unlocks what. A typo would send a player to a level they haven't earned, or lock one they have, and nothing would complain.

The project already has a named enumeration, `Flags.Saves`. It is used through `Flags.SetFlagTrue(Flags.Saves.UnlockedGarden)`. Sound calls already use `AudioManager.Ids.MenuSelect` in places. So names exist, but most call sites ignore them. The fix is to index with `(int)Flags.Saves.X` everywhere a number is used now. I'll do the same for audio, using `(int)AudioManager.Ids.X`. In this file that gives names like `EnteredCastle`, `VisitedDressup`, `VisitedSL` for BrisaNia, `VisitedInteriorLobbyB`, `VisitedMusuem` and `VisitedIsland`.

I considered adding a typed getter next to `SetFlagTrue` and routing reads through it. That would be nicer at call sites. But it adds API and changes the shape of every write as well, such as `Flags.array[...] = false` in `GameManager` and the gate toggle in `GateButton`. It also makes a purely mechanical rename harder to review. A cast keeps the exact same array access, with the name as the only difference, so each line can be checked against its old number in isolation. A getter can come later.

The real risk is the numeric values. Each enum member must equal the index it replaces. Otherwise behaviour changes, and worse, saves written by the current build get misread. I still need to confirm a few mappings against the enum. `EnteredCastle` should be 2, `VisitedSL` 12, `VisitedHolidayTown` 3, `VisitedIsland` 66 and `VisitedFlowerworld` 54. Elsewhere, `GPT` should be 20, `UnlockedGarden` 78 and `KilledTheKittens` 85. If a member is missing or misnumbered, I add or fix it rather than renumbering anything, because the on-disk layout is positional. I must also keep control flow untouched. The island case sets `dest` and breaks inside the `if`, which the comment notes ends the case the same as the outer break. Only the condition expression changes.

Beyond this file, the same substitution goes into every other reader and writer. That includes `Shelf`, `levelinit`, `Title`, `GameManager`, `gardenLockedDoor`, `KaiMultiplayer`, `DeathRecieve`, `PoolCyberspaceLock`, `AlvetixWorld`, `Grinchcubearea`, `MissingPoster`, `Outside`, `KittenGraveyard`, `RigidBodyDestruction` and `GateButton`. Audio numbers like 118, 127, 22, 23 and 14 get their `AudioManager.Ids` names too. `updateTex` in this class probably also reads the same flags by number and needs the same treatment so the two stay in step. Several comments cite flags by number ("flag 19", "flag 47"). Those still read correctly against the enum values, but I'll look at whether they should mention the name.

A test should pin the mapping itself. For each name I substitute, assert that the cast equals the old integer. For this screen, set exactly one flag, simulate the matching tile, and check that `dest` gets the expected uid while neighbouring tiles stay inert. That catches any member that drifted.